When MwPharm starts, it picks a database connection string, either the configured one or the local SQL Express fallback. The model-reading code in Core never receives that string, so it can point at a different database than the rest of the program. Also, the program goes straight into the main window without a login. It should set the UI language and show the MwPharm login dialog first, and only continue if the user confirms. It should still be possible to skip the login through the start-up arguments.

Today the startup code reads the connection line and stores it in Properties.Settings.Default.DynamicConnection and DataClasses1DataContext.DynamicConnectionString. On any exception it falls back to the SQL Express attach-file string. Core.MwPharm.TModelReader keeps its own ConString, and nothing here sets it, so model reading can use a different connection than the data context. I'll assign TModelReader.ConString in both branches, right after DynamicConnectionString. In the fallback branch I'll copy it from DynamicConnectionString so the literal is not repeated a third time. The login form's SettingsSaved handler needs the same assignment, or a user who changes the connection there leaves TModelReader stale.

After the connection is settled, and before the main try block, I'll call MwPharmLoginForm.SetLanguage(args). Then, unless LoginForm.IsSkipLogin(args) says to skip, I'll show an MwPharmLoginForm with the logo and return if the result is anything other than DialogResult.OK. The order matters: the login may test or save the connection, so it has to come after the connection is known. A cancelled login must exit without building the main window. Tests should check that TModelReader.ConString matches the data context's string in both the normal and fallback paths, that the skip argument bypasses the dialog, and that cancelling the dialog stops start-up.